When social sign-in takes longer than the fixed startup wait, the achievement check is skipped entirely. Achievements earned offline or before sign-in then never get reported for that session. The check should run once sign-in finishes, however long sign-in takes.

Right now CheckWaitAchievements waits 6 seconds and then calls CheckAnythingNew only if Achievements.isSocial is already true. That relies on AchievementPointer's 4 second delay before sign-in, plus sign-in itself, finishing within the remaining couple of seconds. On a slow network or a slow auth prompt, isSocial is still false when the check happens. The coroutine then ends and never tries again, so pending achievements stay unreported.

I'll keep the initial 6 second wait and replace the one-shot condition with a loop that yields a WaitForSeconds of 1 second until isSocial becomes true, then calls CheckAnythingNew. Polling every second is cheap and keeps the code self-contained. Hooking a sign-in callback would be cleaner, but it means touching AchievementPointer, which I'd rather not do here.

One edge case: if sign-in never succeeds, the coroutine polls forever. That costs little, and it ends with the object. I also need to update the comment to match the new behaviour.

A test should check that CheckAnythingNew runs exactly once when isSocial flips to true after more than 6 seconds.